Update() and SearchForRocket() each create a local boolean set to true only so they can compare flags and the rocket reference against it. This is noisy and hard to read. The checks should test the values directly, with exactly the same behaviour.

Both methods declare a local named boolean, assign it true, and then compare values to it with ==. Update() checks the fired flags on raketomet_rotation, raketomet_rotation_short and raketomet_rotation_short_2, then showNote. SearchForRocket() checks rocket. Comparing a bool to true gives the same result as reading the bool itself, so the local adds nothing but clutter. I drop it and test each value directly. I am not moving the constant to a field, because a flag that is always true has no reason to exist. The logic of the conditions and what runs inside each branch stay exactly as they are.

The one case that needs care is rocket. It is probably a Unity object reference and not a plain bool. If so, the old comparison already relied on the engine's implicit conversion to bool, which also treats a destroyed object as false. Testing rocket directly uses that same conversion, so behaviour should not change, but I still need to confirm its declared type. The same pattern probably appears in other scripts, so I will clean those up the same way. There are no tests for this. A manual check that the warning texture still shows after any of the three launchers fires would be the best way to pin the behaviour down.